The bot match test loads the scene and only checks that the match reaches a result. It never checks that the match scene is set up correctly: an arena present, exactly two fighters spawned, and no intro screen left blocking play. A broken scene setup could pass unnoticed as long as a result still arrives.

Right now BotMatchIsPlayedToItsResult calls scene.Load(), subscribes to MatchFinishedSignal through GlobalContext, and then presumably drives the match until a MatchResultVO comes back. Nothing checks the state of the scene right after loading. A regression in arena setup, in character spawning, or an intro overlay that should be skipped in this flow would only show up if it happened to stop the signal from firing. I want the test to state those preconditions directly, so a failure points to the setup and not just to "no result".

The simplest way is to query the loaded scene with Unity's Object.FindObjectOfType and FindObjectsOfType, straight after scene.Load() and before subscribing. The checks are: a MatchArena exists, exactly two MatchCharacter instances exist (one per side), and no MatchIntroView exists. This needs using directives for the Characters.Components, MatchArena.Views and MetaLoop.MatchIntro namespaces, plus UnityEngine. Object should resolve to UnityEngine.Object here; I still need to check that no System.Object ambiguity breaks the build. No production code changes.